Logging only a request is clumsy: the logger's Append makes callers pass a response header and response even when there are none. Callers should be able to leave those out. The logger's rollover locking must also keep building once the name Monitor becomes ambiguous across the project.

Append takes url, requestHeader, request, responseHeader, response and an optional globalLog. It already skips sections whose values are null or empty. It puts a blank line between the request and response parts only when both are present. So a request-only entry works today, but every caller has to write two explicit nulls. Giving responseHeader and response a default of null changes nothing in the output. The existing null handling already covers it. A caller that wants to set globalLog without a response now has to use a named argument, because the parameter comes last.

The rollover uses Monitor.TryEnter on _syncObj and Monitor.Exit in a finally block. The same calls in the launcher's focus handling change the same way. That suggests an unqualified Monitor will probably resolve to something else in the project. I write System.Threading.Monitor here instead of adding a using alias, so each call site is explicit. Other unqualified uses still need a look. A test should check two things: a request-only Append writes no blank separator and no response sections, and the first entry still triggers file creation, since _creationDate starts at MinValue.